The comment above the menu factory marker interfaces points to other components by bare numbers, "(030)" and "(028)". Nobody outside an internal numbering scheme can follow those. The comment should name the real assembly and class, so a reader can find the code it refers to.

The comment above ISfMenuBarFactory and the other marker interfaces says they belong to the menu system's class factories "(030)". It also says the main frame bar manager "(028)" tells the factories apart by these types when it builds bars, items and layout. Those numbers are opaque. A maintainer reading the file has no way to map them to a project or type, so the comment loses its value as a pointer.

I am replacing each number with a name. The factories become Solrolin.Framework.Core.GAL.SyncFusionUI.dll, which matches the namespace of this file. The bar manager becomes SfMainFrameBarManager in SyncFusionUI.dll. I still need to check that SfMainFrameBarManager exists under that name and in that assembly, so the comment does not point somewhere wrong. The sentence about ordered item factories stays as it is, and the wording is only rewrapped. This touches a comment only, so no code behaviour, interface or test changes.